Clicking the logout button a second time while the logout confirmation dialog (DialogTipUI) is already open leaves it hidden or untouchable. It should close and reopen fully visible and clickable. Otherwise users get stuck with a dialog they cannot see or use.

In DialogTipUI's _open coroutine, base.open(true) runs first. Only then does it wait with WaitWhile until isopen is false, and then it starts the DOTween fade of the CanvasGroup alpha. When the dialog is already open and logout is clicked again, a close is probably in progress. Because the panel is opened before that close finishes, the close completes afterward and hides the panel again. The fade still runs, so the dialog can end up with alpha raised but raycasts not blocked, or fully hidden. The old comment shows opening early was meant to keep the panel visible during the close, but that is exactly what lets the close undo the open.

The fix is to call base.open(true) after the WaitWhile, so the open always follows the finished close. I still need to check that isopen is cleared at the end of close. Otherwise the wait never ends. The test should click logout, wait some frames, click again, wait, and then assert the CanvasGroup has alpha == 1 and blocksRaycasts true.